The test server helpers always build their API client on a fresh temporary folder. A test therefore cannot see or reuse the token store that login writes. Device tests of the user centre need to start the app already logged in, with a token file the API produced. To make that possible, the caller should be able to choose where the client keeps its token store.

Right now NewClient constructs a FileTokenManager over a new TempFiles every time, and SignedInClient calls NewClient with no way to reach that folder. Once SignedInClient returns, its "tokenstore" file sits in a directory the test never learns about. The device user tests want to register and log in an account through the API, then copy that token file into the app's data folder under files/tokenstore, so the app starts logged in. For that, the test has to hand in the IFileOperation itself and later read the file back through GetDataFileDirectory.

I'll add an optional IFileOperation parameter, defaulting to null, to NewClient and fall back to a new TempFiles when it is null. That keeps every existing caller working unchanged. SignedInClient gets the same optional parameter after password and passes it through, so callers that give only a phone, or a phone and password, are unaffected. I won't expose the ApiRequest's internal token manager instead, because injecting the folder is simpler. A test should check that the token file written by login lands in the supplied folder and that the app, started on a copy of it, shows the profile as logged in.